The service-stress check for the reinforcing steel in the FRP beam-bending calculation gives wrong values. The FRP term in the denominator uses the steel depth instead of the FRP depth. Steel stress at service should follow the standard cracked-section expression, so the later service-limit checks can be trusted.

Today fss is computed as (Ms·10^6 + eo·Af·Efd·(h − kd/3))·(dst − kd)·Es divided by a sum of two terms. The steel term uses dst: Ast·Es·(dst − kd/3)·(dst − kd). The FRP term reuses those same steel lever arms, (dst − kd/3)·(dst − kd), even though the FRP sits at depth h. That is inconsistent with the numerator, which already uses h − kd/3 for the FRP's initial-strain contribution. The error makes the FRP look shallower than it is, so it misstates its share of stiffness and skews the steel stress.

The fix is to give the FRP term its own arms, (h − kd/3)·(h − kd). I keep the steel term and the unit conversion as they are. Any FRP service-stress value derived from fss later probably inherits the fix, but that needs a look. A test should pin fss against a hand-worked example where h differs noticeably from dst. Setting Af to zero should leave the result unchanged.